When someone edits a record that another user created, the check for the multi-branch data isolation config is wrong. An empty config result is treated as if a setting exists, so the branch/user ownership check is skipped. An empty result should count as "no config".

The update path first compares SysRowVersion. If UpdatedBy differs from the row's CreatedBy, it loads Config rows for `__Is_Multi_Branch_Data_Isolation_Enabled__` with value 'Y' for the updating user. The branch lookup against BRANCH/UserData, filtered by session user, session ID and creator, runs only when `lstConfig == null`. DTO.Config probably returns an empty list rather than null when nothing matches, so that branch probably never runs. I'll treat null and Count == 0 the same, so an empty list falls into the user/branch query too. The same null-only pattern appears in many sibling model files: some use `== null`, others use `!= null` to return early. Each of those becomes `!= null && Count > 0` or `== null || Count == 0` so that an empty list means "no config" everywhere.

I'm not changing DTO.Config to return null on empty, because other callers may depend on getting a list. A test should edit another user's record with no matching config row and confirm the IsActive/IsDeleted query is reached. A second case should have the config row present and confirm it is skipped.